Several identifiers are misspelled. The shared field holding the current region is `CurrenLevelType`, and there are also `LooseGame`, `Nyllify` and `CheckAvailibility`, plus typo'd inspector headers. They make the code harder to read and search. Rename them to correct spellings everywhere without changing behaviour.

In GameUI, advancing after a level still reads `StaticVariables.CurrenLevelType`. It reads it once when saving `Prefs.LastAreaPlayed` while the level number is below 12. At 12 and over it reads it again in the branch that either saves the next region or keeps iceland. Once the field in StaticVariables is renamed to `CurrentLevelType`, every reference has to follow or the project won't compile. The other known references are in ChooseLevel, LevelManager and the picker test. The branch logic, including the iceland special case and the cast to int, stays exactly as it is. Only the name changes.

I'd rather rename outright than keep a forwarding alias, because nothing external binds to a C# static field name. Renaming `LooseGame` is riskier. If a UI button or animation event calls it by string in a scene or prefab, that call silently breaks, so I still need to search the assets. The picker test that asserts `LevelType.forest` after clicking Forest/1 should keep passing once its reference is updated to the new name.